The breadcrumb built for pages in the page collection is wrong. Once an ancestor has a matching language branch, every ancestor above it repeats that same page instead of its own name. Each ancestor should show its own page. Separately, looking up files for an identifier that lacks ".xml" should return nothing instead of failing.

The loop that climbs from parentReference toward EPConfig.RootPage looks through the language branches from EPDataFactory.GetLanguageBranches for a match. If none matches, it falls back to EPDataFactory.GetPage. The problem is that currentPage is declared outside the loop and never cleared at the start of each step. After the first ancestor that matches, currentPage is no longer null, so the fallback check is skipped for every later step. Unless a later branch happens to match, the earlier page carries upward. An existing comment even describes this. The fix is to set currentPage to null at the top of each iteration and drop the comment. I keep the null-check fallback instead of restructuring the loop.

In the file-name routine, identifier.Substring(0, identifier.IndexOf(".xml")) throws when ".xml" is absent, because IndexOf returns -1. I add a guard that returns null first. Callers probably need a look to confirm they handle null. A test should check that a nested page's breadcrumb lists each distinct ancestor, for example Inspektion under Kvalitetshandbok.